In UnitAcceItemButton's Awake, the child transforms looked up for the button's parts are held in locals named transform2 and transform3. Those names do not say what they hold. I want them renamed to say which child each one is, so the setup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Awake caches several parts of the button. It looks up the "SpriteBG" child and from it gets itemSprite and the Sprite_outline sprite (teduri). It also looks up "LabelPanel" and from it gets the Level label. Those two intermediate transforms sit in transform2 and transform3, and the names only count transforms, so a reader has to trace each FindChild call to know which is the background and which is the label panel. I'll rename them bgTrans and labelTrans, matching the child names they come from. Other classes are getting the same treatment of numbered locals, so this fits that effort.

This is a rename only. The FindChild paths, the component types, the assignment order and currentAccessoryType = 0 stay as they are. The labelTrans lookup still goes through base.transform rather than the local transform. That is the same object, so I leave it alone rather than mixing in a behaviour-neutral cleanup. No other code refers to these locals. The check is that it compiles and the button still shows its sprite, outline and level.